The equation classes name their computed value with a vague local, `num`, before logging and returning it. The value is not a numerator. It is the equation's result, and in some formulas it is literally a quotient, so the name misleads anyone reading or auditing the math. The wanted outcome is clearer naming across these equation files, with no change in what any equation computes or logs.

Both overloads in this equation compute 0.10610329539459689 × (3 − β²) / (2 − β²) into a local called `num`. The factored overload also multiplies by TimesFactor. Each overload then passes that local to WriteToLog when IsLogginActive() is true, and returns it. The name suggests a numerator, but the value holds the full quotient. That confuses readers, especially next to the comments about the denominator. I'm renaming it to `result` in both Calc overloads, which also matches the `Result` parameter WriteToLog already takes. A broader refactor, such as having the unscaled overload call the scaled one with 1.0, is tempting. I'm not doing it, because the comment insists the two overloads stay identical and a pure rename keeps the risk at zero.

The same rename applies across the sibling equation classes so the convention is uniform. Behaviour must not move. Existing tests should still pass unchanged, and a check at β² = 2 should still divide by zero the same way.